Several test classes each keep a private copy of the same placement helper: tap the item icon in the bottom-left item bar, make a short drag onto the spot, then wait a second. Some also keep their own copy of the tower-base lookup and the icon path. The copies have started to drift. In Levels2To7Tests the helper takes a base index, elsewhere it takes a Transform, and traps repeat the steps inline. A fix to the click-control placement gesture should be made once and apply to every test that builds a tower or a trap.

In this file, Levels2To7Tests has a private Build(string icon, int towerBase). It finds "TowerBase/TowerBase" plus the index, taps the icon under the Icons path, drags in world space from 0.3 below the base in z onto the base, then runs one second. It is called in three places, each time for Highshot on bases 0 and 1. LevelTests, TutorialEndlessTests and TowerTests hold near-identical copies. TowerTests also repeats the same three steps inline for traps on the road at a given x. The only real difference between the copies is how they name the spot.

I will use one shared pair of helpers on the static TestGame class, which already hosts EnterLevel and EmptyLoadout. One finds a base by index. The other builds from an icon name and a world position, not a Transform. A position covers both tower bases and trap spots on the road, so the trap code in TowerTests can use the same helper. Keeping an index overload like this file's would bring back the drift I want to remove. Each call site here becomes TestGame.Build("Highshot", TestGame.TowerBase(i).position). The timing and drag offset do not change, so behaviour stays the same.

In this file I delete the Icons constant and the private Build. The other classes lose their copies the same way. LevelTests keeps its Icons constant because it still taps the Highshot icon directly to check that no build starts when energy runs out. Nothing new needs testing, since this is a refactor. The existing level, endless and tower tests must still pass. They should still reach round 2, unlock the Level 2 victory panel, and find the built tower as the base's second child.